The notice board tests never check the stats help after returning from a finished mini-game. Touching "Stats Help" at that point should open the "How To Play" display on its first page, "Stats help 1". A test should catch any regression where it opens on another page or fails to open.

Right now the test plays Cooking from the board with a score of 150, runs four seconds, and checks that the boost text reads "+MAX" and Hunger is 100. It then plays Cooking again with escape set, checks that the view is back on NoticeBoardCamera.TravelState.stats and that the boost is hidden, and clicks BackButton. The stats help is never touched after a game. The state I care about is the one a player sees right after a completed game, with the boost showing. So I swap the order: the escaped game runs first and the completed one runs last. That leaves the board in the post-completion state for the new check.

Right after the "+MAX" assertion I touch "Stats Help". Then I assert that the sprite on the SpriteRenderer at NoticeBoardScene.Named["How To Play"] is named "Stats help 1". Both game runs keep their assertions exactly as they are, so swapping them should not weaken coverage. The escaped run now starts from the stats left by earlier steps, not from full Hunger. Its assertions don't depend on Hunger, though I still need to check that nothing later in the test relied on the old order. The BackButton step and the TamRoom load check that follow stay unchanged.